The world boss test in which a friend kills a shared boss goes past reading the win's damage. After OK leads back to the bosses, it also closes reward boxes, waits for the killed boss's reward row, claims it and waits for the row to go. That ties the test to reward flow it is not about. The test should end its UI part at the return to the boss panel.

Right now AFriendWhoKillsASharedBossReadsTheDamage checks the damage label on the win. It clicks btn_ok through BattleTests.ClickWired and waits for StateWorldBossMainPanel. Then it calls CloseRewardBoxes, waits with Until for RewardRow() to appear, and clicks btn_worldbossrewarditem. It waits for the row to disappear and settles before running the OnServer cleanup. The test's name and comment are about reading the damage and returning to the bosses. The reward row is a separate behaviour, and it probably has, or should have, its own test. Here it only adds waits that can fail for reasons unrelated to the damage.

I will drop the reward steps so the test goes straight from the panel wait to the OnServer block that removes the friend. The comment above the test should also stop promising a waiting reward row. Nothing else in the test changes. What it still has to pin down is the damage label, the OK returning to StateWorldBossMainPanel, and the server-side cleanup. It is worth checking whether CloseRewardBoxes and RewardRow still have other callers in this file.